The cleaning tests only exercise the engine, quarantine store and analyzer directly. The layer the UI actually talks to, the JSON bridge, goes untested. So do the request/response shapes, the user-facing messages, the Windows Update and crash-dump categories, and the assistant's tools. A broken action name, a wrong field or a bad rejection rule could ship unnoticed. I want these tests to drive the bridge the way the front end does, across scan, quarantine, restore/purge, disk summary and volumes. I also want coverage for the assistant tools, including which cleanup proposals they must refuse.

Today the scan, quarantine, restore/purge and analyzer tests each build a `CleaningEngine` through `PlantedEngine()` and call `Scan`, `QuarantineByIds`, `QuarantineStore()` and `Analyzer()` directly. They check engine-level records: `CleanupCategory` values, `ContentsOnly` flags and tuples from `ChildSizes` and `LargestFiles`. None of that touches `CleaningBridge`, which is what the app sends `scan`, `quarantine_selected`, `restore_item` and similar actions to. The contract the UI depends on is therefore unverified: snake_case category keys, field names like `quarantined`, `moved`, `bytes`, `skipped`, `restoredTo`, `daysLeft`, and the message returned when nothing is selected.

I'll rewrite those four tests against the bridge rather than add bridge tests beside them. The engine behaviour is still covered, because the bridge calls into it, and keeping both would duplicate the planted setup. `CleaningBridge` is constructed without arguments, so it probably builds its engine from the environment. That means `PlantedEngine` has to set `GARLALOR_QUARANTINE_PATH` to the same `At("q")` folder it already hands `Quarantine`. A small `PlantedBridge` helper can run the planting and then return a fresh bridge. For sending requests I'll rely on the `Result` and `Ask` helpers from `TestSupport`, imported statically. I still need to confirm that `Result` unwraps a successful reply and `Ask` returns the raw envelope with `kind` and `message`.

The scan test should also plant `Windows\SoftwareDistribution\Download\kb.cab` and `AppData\Local\CrashDumps\app.dmp`. It should assert they come back as `windows_update` and `crash_dumps`, which raises the expected item count from 8 to 10. The empty pip cache, the new download and the nested `inner` folder must still produce nothing. A scan of a drive elsewhere should report `count` 0. Since items come grouped under categories, I'll flatten them into a path-to-key map.

For quarantine I want several edge cases pinned. An empty id list returns "Karantinaya taşınacak öğe seçilmedi.", and an unknown id like "stale" is counted as skipped while the real one moves 1 file of 4 bytes. A brand-new bridge has no remembered scan, so when given a `drive` it has to rescan to resolve ids. That needs its own assertion. Listing quarantine afterwards should show both paths with 30 `daysLeft`, matching the retention the test passes to `Quarantine`.

The restore test gets a third download so that both single and batch purge are covered. Restoring an item returns its original path, and restoring it again must produce an `error` kind. `purge_items` with one real id and "nope" should report one purged and one failed. The quarantine list and folder both end empty. The disk test moves to `get_disk_summary`, checking entry names, sizes, file counts and `isDir`, and that capacity is positive and at least free space. `get_volumes` must list at least one volume with a positive total. I lose the explicit largest-files check there, but the tools test picks it up.

Finally, the assistant's `ToolRunner` deserves a test of its own against the engine. `list_directory`, `largest_files`, `inspect_file` (preview text) and `scan_known_locations` should return the paths and categories I plant. `propose_cleanup` is where a mistake matters most. An empty path, a missing path, anything under `Windows\System32` and anything already inside quarantine must be rejected as `missing_path`, `not_found`, `protected_path` and `inside_quarantine`, in that order. Only the ordinary file is accepted, and the stored proposal carries the note and presumably falls back to `OldDownloads` as its category.